The base data-access contract that every OleDb data class implements sits inside the host module's own Dal namespace, so other parts of the product cannot share it. It should live at the root QuanoRen level, and the payment data class must keep building and behaving the same against it.

Payment today names the base contract by its full path, QuanoRen.HostModule.Dal.IDalBase, in two places: its base list and the explicit implementation of CheckRight. Once the contract moves up to the QuanoRen namespace, both references point at something that no longer exists, and the explicit member would fail to compile. An explicitly implemented member has to name the same interface the class declares. So I change both to QuanoRen.IDalBase. I keep them fully qualified, not the short name that newer classes like Order use, because the short form depends on namespace lookup and on the file's using directives, which I would rather not rely on here.

The Dal interfaces, IPayment among them, now inherit IDalBase. Listing it again on Payment is redundant but harmless. The CheckRight getter body stays the same, so only where it plugs in changes. The other OleDb classes that still spell out the old path probably need the same fix, and I still need to check them. A test should cast a Payment to QuanoRen.IDalBase and confirm CheckRight returns what it did before.